A "new start" in the test harness should behave like a fresh process. Today it resets only a couple of services, so other static game state carries over between starts and can hide bugs. The player save/load test must still pass once every start clears all static state.

Right now World.Build restarts MimeniaAnalytics and BannerRouter and unhooks one OnSaved handler. Every other static field in the game keeps its value from the previous start, including PlayerData's serialization subscriptions. I am making Build clear every static field in the game's assembly that is not const or readonly, and rerun each static initializer. Delegate fields keep only handlers declared outside that assembly, so the tests' own Player.OnBeforeLoad, OnLoaded and OnAfterLoaded handlers survive. After this, the "test" section that PlayerIsSavedAndLoaded subscribes once after the first World.New is dropped on any later start. The test probably only passed before because that subscription leaked across starts.

I could keep PlayerData's subscriptions out of the reset, but then a start would again not match a real process. Instead the test does what the game's components do: it subscribes again in OnBeforeLoad. I pull the subscription into a local subscribe action. The before handler calls it only when section is nonzero. On the first start section is still 0, so the path "subscribed after the load is loaded at once" is still tested, including the assertion that section becomes -1. On later starts section is nonzero, so the section is back in place before the load and its saved value must come back. The lambdas live in the test assembly, so Build's filter keeps them.

The wider reset also shifts the banner timing that StoreTests relies on, so that run length needs adjusting too.